When I open settings from the tray menu in wallpaper colour mode, closing the dialog restarts the rainbow timer. It then runs alongside the wallpaper timer, so colours fight. After settings close, only the timer for the current mode should run. Separately, the About item can open a second dialog while one is already up.

Right now the config handler turns RainbowEngine.RainbowTimer off, shows ConfigForm modally, and afterwards sets the timer back to enabled no matter what. In ColorMode 2 (wallpaper) the wallpaper timer is already driving colours, so forcing the rainbow timer on starts a second source of colour changes. The fix is to re-enable the rainbow timer only when iColorMode is 0 or 1. I probably want the mode read after the dialog closes, because the user may have switched modes inside it. I'm leaving WallpaperTimer alone here; whatever code handles the mode already seems to manage it.

The About handler sets iUIShow to 1 without checking it first, unlike the settings item, so it can stack a dialog on top of an open one. I'll add the same early return when iUIShow is nonzero. The test should start in ColorMode=2, click mnuConfig, close the dialog, and assert that the rainbow timer is off and the wallpaper timer is still on.